The gear event names have drifted into inconsistent styles. Some use past tense (BridgeLengthChanged, ZombieBiteServed), some are nouns (ZombieGift, EyeSnapshot), and some carry prefixes (IncidentRecorderArmed, PlayerSmile). This makes the protocol hard to read and extend. The smile shot's landing and the player's smile state should follow the same naming scheme as the rest of the gear events, with no change in behaviour.

In this file the smile shot update publishes GearEvent.SmileHit in two cases. If the trace hits, it sends flag 1 with the surface point. If the shot expires, it sends flag 0 with the current position. LandSmile publishes GearEvent.PlayerSmile with 8000 for a living, controlled player. The problem is naming. The shared scheme seems to be a subject followed by a state or action, as in ZombieActive, EyeActive, BridgeLength and RecorderArmed. SmileHit is also misleading, because it fires on a miss as well. I could leave the values alone and add aliases, but two names for one event would keep the confusion alive. So I rename the event to SmileLand, which covers both the surface landing and the expiry, and rename PlayerSmile to SmileActive.

The arguments, flags and payloads stay exactly as they are. This is a name-only change. The enum declaration and every handler in ApplyGearEvent still need updating, and I should probably check that the numeric values stay the same so that a mixed-version lobby still decodes. A test should pin down that a hit still sends flag 1 at the surface, an expiry still sends flag 0 at the position, and a smiled player still receives 8000.